Cancelling a transaction scope today only steps back to the enclosing collection. The transaction and every command queued inside it stay in the tree and still run on the next Persist. The scope id also stays registered. Separately, after a Persist, newly added objects are not cached under the identifiers they end up with. Cancel should really discard the scope's work and its id. After a successful persist, added objects should be findable in the cache by their new ids.

Right now Cancel looks the scope up in mScopes and resets mCurrentCommands to the transaction's parent. That is exactly what End does, so the cancelled commands still get sent by Persist. That contradicts what a caller expects from cancelling. The fix is to remove the TransactionCommand from its Parent collection and drop the id from mScopes, then step back as before. Nested scopes inside the cancelled one are part of its command tree, so they go with it. Their ids probably still need cleaning out of mScopes, and that needs a look.

For Persist, once ProcessCommands returns I walk the command tree before clearing it. I recurse into each TransactionCommand's Commands and Save the Target of every AddObjectCommand whose Status is Succeeded, but only when mCache is set. This depends on the layer now propagating a transaction's status to the commands inside it. Otherwise inner adds would stay Pending and never be cached. The cache's Save also has to drop any old key that points at the same object, because an auto id read back after the insert changes the identifier.

Tests should pin down three things. A cancelled scope's commands never run and its id is no longer registered. Objects added inside a transaction land in the cache under their new id. Failed adds are not cached.